The renderers disagree on what to call the account types. This grouping renderer checks for misc receipts and drainage items under names that do not match the names the rest of the receipt, statement and abstract code is moving to. As a result, the account-type checks across the project do not line up on one vocabulary, and the code probably does not build cleanly against a single account-type definition. Every renderer should test account types against the same canonical names for real estate, personal property, miscellaneous and levee/drainage. Grouping and totals should work exactly as they do now.

This renderer builds MiscUsed, a list of drawerDetailItem lines, in three places: the drawer-closing path and two abstract-style loops. Each loop checks the item's acctType against the requested acctType. Misc receipts are then grouped by miscType. Drainage items are grouped by drainageDist. Any other type falls through to an unnamed line per item. A blank key never matches an existing group, so blank misc types and blank districts each get their own line. The amounts also differ by path. In the abstract loop, a matched misc receipt adds only amtDue, while a new group starts with amtDue plus fees. Drainage adds fees in both cases. I am not touching any of that arithmetic.

The problem is the names. This file tests against ACCT_TYPES.MISC_RECEIPT_TYPE and ACCT_TYPES.DRAINAGE_ACCT_TYPE. Other renderers use REALESTATE, MISCELLANEOUS, DRAINAGE, DRNLEVY, PR, DMV, BP, REALPERSONAL, PERSONAL, LIFE, and AT_-prefixed forms. Those are all spellings of the same handful of concepts. The receipt builder even carries a comment on its DRAINAGE check saying it is really LEVEE. I am settling on one set everywhere: REAL, PP, MISC and LEVEE. For this file that means MISC_RECEIPT_TYPE becomes MISC and DRAINAGE_ACCT_TYPE becomes LEVEE. Drainage and levee are the same account type here, and drainageDist stays the grouping key for it.

I could add the old names as aliases on the enum so nothing at the call sites has to move. That would keep several names for one value and let the drift return, which is the confusion I am trying to remove. I prefer to change every comparison to the canonical member. After that, a search for ACCT_TYPES.LEVEE finds every drainage/levee branch in the project.

The rename has to be mechanical. Each if/else-if keeps its order and its Length > 0 guards, and the "no match" branch still creates a new item keyed the same way as before. I need to be careful with the other files. Some old names do not map one-to-one from the spelling alone. LIFE is moving to LEVEE for the "PL" barcode, DMV to LEVEE for the "D #" column, PR to REAL, and BP to PP. I need to confirm those mappings against the enum values the data actually carries before I trust them. The same goes for the generic.piaReceipt and generic.taxStatement parameters, which lose their qualifier. I still need to check that the unqualified names resolve to the same types.

Beyond these files, the rest of the project probably still has references to the retired spellings. It needs a full search so none are left behind. Anything that compares acctType to a raw integer or string should also get a look, in case it was built around one of the old aliases. The enum definition itself has to expose exactly the four canonical members these call sites now use.

A test should feed the renderer mixed items under MISC and under LEVEE and check the results. Two MISC items with the same non-blank miscType should collapse into one named line. Two blank ones should stay as two lines. LEVEE items should group by drainageDist, with the district as the line name. An item of another type should yield an unnamed line. The totals should match what the current code produces for the same input, so the rename provably changes only which names are compared. Similar checks on the receipt builder would confirm that MISC and LEVEE items still reach receiptMisc and receiptLevee.